A parameter's history settings lose their connection to the parameter when a different settings object is assigned to it, for example when settings are loaded, copied or replaced. After such an assignment, edits inside the settings no longer reach the parameter, so the history indicators go stale, and the new object's Parent is left unset. The old object can also keep notifying the parameter. Any settings object assigned to a parameter should be linked and observed the same way as the default one. Separately, describing a sequence parameter that has no parent sequence currently throws instead of returning text.

Today the HistorySettings setter only stores the new value and raises change notifications for IsHistorySet, IsHistorySetImage and HistorySettings. The getter, when it creates the object lazily, sets Parent and subscribes HistorySettings_PropertyChanged. The constructor assigns a new instance and then wires Parent and the subscription itself. Any other caller that assigns through the setter gets an object whose Parent is not this parameter and whose PropertyChanged is not observed. The previous object stays subscribed, so a stale settings instance can still fire into this parameter.

I want the setter to own the wiring, the way the lazy getter already does. When the value actually changes, it should unsubscribe from the old instance, store the new one, and if that one is non-null, set Parent and subscribe. I unsubscribe before subscribing on the new instance too, so assigning an object that already carries our handler does not attach it twice. With the setter handling this, the constructor no longer needs its own subscription, which would now double up. Its explicit Parent assignment is harmless, so it can stay. The comments in the getter and constructor need updating to say the setter does the linking. Null assignment has to keep working, because the getter recreates the object later. The Equals guard means assigning the same instance again does nothing.

I also want the text describing a sequence parameter to stop throwing when ParentSequence or its ParentHwZone is null. The display string can use a null-conditional on the name. The path string can write "<null>" for each missing segment. Tests should check four things: after assigning a fresh settings object, its Parent is the parameter; a property change on it raises notifications on the parameter; changes on the replaced object no longer do; and one change produces exactly one notification.